Uploads to the FTP server misbehave in two ways. When the user name or password contains characters such as '@' or ':', the access URL comes out malformed. Also, a local file is sometimes skipped as "already on the server" only because its name appears inside another server file's name. Credentials should work whatever characters they contain, and skipping should need an exact name match.

The `URL` property formats `ftp://{0}:{1}@{2}` with `Usuario` and `Senha` inserted raw. A password with '@', ':', '/' or '%' changes where the parser sees the host and credentials begin. I'll pass both through `Uri.EscapeDataString`, defaulting null to an empty string so the call doesn't throw. I'll leave `Servidor` alone, since escaping it would mangle a host:port or path. Percent-encoding is the standard way to carry user info in a URI, and it avoids changing callers. Other places that build credentials from these fields separately probably still need a look.

In both upload loops, one over a list and one over an array, the skip check is `arquivosServer.IndexOf(name) == -1`. If `arquivosServer` is the raw listing text, as seems likely, this is a substring search. So "a.txt" counts as present when only "ba.txt" or "a.txt.bak" exists. Checking `listaArquivos.Contains(name)` compares whole names. I still need to confirm that `listaArquivos` holds the names parsed from the same listing, and whether its comparison is case-sensitive, which should match the server. Tests should cover a password containing '@' and ':' producing a parseable URL, a null `Usuario`, and a local file whose name is a substring of a server file still getting uploaded.